Panel open and close now play a fade transition. Closing the About screen hides it and reopens the main menu and the avatar preview. That return should be an immediate swap back, not three panels fading at once.

Right now CloseThisUI sends three global events through EventHub, each built from a PanelID alone. One closes AboutApp, one opens MainMenu and one opens AvatarPreview, so each one gets whatever default behaviour the panel events carry. The event argument types now take more parameters. ClosePanelEventArgs gains a boolean, and OpenPanelEventArgs gains a second argument plus a boolean. I read the boolean as switching the transition on or off, but I still need to confirm that meaning where the types are declared. I pass null for the middle argument because this return carries no extra data, and false to turn the transition off. I could special-case AboutApp in whatever handles these events, but the call site knows its own intent, and the handler should stay generic.

The order stays the same: close, then main menu, then avatar preview. Every other place that builds these event args needs a look, to check it compiles and still passes what it intends. A test should show that after closing About, both MainMenu and AvatarPreview are active. The test helper now waits 0.3 seconds after each console command so that panels which do fade have time to settle.